The 6-digit PIN that users choose at registration is written to ordinary app preferences, next to settings like SignUpCompleted and UserName. The PIN should be kept in the platform's SecureStorage instead. Sign-up, PIN change and login must all agree on where it lives.

On this page, both confirmation branches run after the portal reply contains "You may now log in with your app.". Each stores EnteredPassword.Text with Preferences.Set("password", ...) and then sets SignUpCompleted. The second branch also sets UserName. I'll swap only the PIN write for await SecureStorage.SetAsync("password", ...). The enclosing handlers already await calls, so the async call fits. The other preference writes stay as they are, because they are plain flags and names.

Moving one writer alone would break login. The login page reads the PIN in its first-run check, in Zero1 and in loginClicked. If those still read Preferences, they would get "No Password Saved for this account". The PIN-change page also writes the PIN. So all of these move together. The reads become SecureStorage.GetAsync with ?? falling back to the same text, since GetAsync returns null for a missing key. Installs that still hold the old preference value probably need a look. A test should check that after sign-up and after a PIN change, SecureStorage holds the PIN and the "password" preference is null.